GermanInfo, like several other payment and order bindings, still declares its base and interfaces under scattered namespaces: Com.Cylera.Sdk.Util.GenericParcelable, Org.Json.IJSONifiable and Com.Cylera.Sdk.Util.IValidator. It should sit on the same shared parcelable base and the same V3 JSON and validator interfaces as its sibling bindings. Then the binding assembly agrees with itself, and callers can treat these records uniformly.

GermanInfo currently inherits from Com.Cylera.Sdk.Util.GenericParcelable and implements Org.Json.IJSONifiable and Com.Cylera.Sdk.Util.IValidator. The related bindings (OrderType, MerchantProperties, TransactionSettings, TransactionData, Payment) each name their own mix of Util, Internal.Util, Json, Validators, Common2 and Org.Json types. I am moving all of them to Com.Cylera.Sdk.GenericParcelable, Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. Updating GenericParcelable in only some classes would leave mismatched base types across records that reference each other. For example, Payment exposes a GermanInfo check through isNotNullGermanInfo.

The member bindings call Java through cached JNI method IDs, and GermanInfo needs a static IntPtr field for each one it uses. That covers getTransactionTypeGermany and the full run of clear… methods, from clearCardSequenceNumber through clearTransactionTypeGermany. Each field must match the ref argument used by the corresponding method body in the rest of the partial class, which I still need to check, so every method has its ID slot. The other partial files for GermanInfo should also be checked for a duplicate field of the same name, since two would not compile. A test should confirm that GermanInfo is assignable to the V3 IJSONifiable and IValidator interfaces and to the shared GenericParcelable base. It should also call a representative clear method and the transaction-type getter to show the cached lookups resolve.